The refusal reasons for content operations are inconsistent. Different callers use near-duplicate names for the same idea, such as several "unsupported" variants and separate "forbidden" and "write not permitted" reasons. Consolidate them into one consistent vocabulary so every provider and consumer classifies refusals the same way. In this file, that means the comment-thread mapping must still turn a permission refusal into NotAuthorized.

In this file there are two switches that map a ContentOperationRefusalReason to a CommentWriteRefusalReason. Both send NeedsLinkedAccount to NeedsLinkedAccount and Forbidden to NotAuthorized, and everything else falls through to Unavailable. The enum is being reworked so that permission refusals are reported as a single reason, NotPermitted. For example, the generation host's retired-slot and barrier refusals now throw NotPermitted instead of WriteNotPermitted. If this file keeps matching Forbidden, any refusal that now arrives as NotPermitted drops into the discard arm. A comment writer who lacks permission would then be told the service is Unavailable, which is wrong.

The fix is to match NotPermitted in both switches. The first is inline in the write path and the second is in the helper that builds the refusal. Both have to change together, or the two paths will disagree. I keep the discard arm mapping to Unavailable because it is the right default for unrecognized reasons. I still need to check whether Forbidden remains in the enum or is renamed or removed, and to find any other references to it across the project. A test should send NotPermitted through both paths and confirm the result is NotAuthorized. It should also confirm NeedsLinkedAccount is unchanged and that an unrelated reason such as ProviderUnsupported still yields Unavailable.